Several data-view classes in this file, the hands container and the badge views, cannot be built from their inputs. Their stats, context, filter and badge fields are never set, so each instance starts empty and breaks as soon as it is used. I want each one created with the data it needs. A badge cell should also appear straight away when its condition already holds for the player's stats, not only after a later change.

Today HandsContainerViewLogical declares fields such as _detectedNewHandsIds as readonly, and it has no constructor to set them. The stats, context, filter, size, postflop flag and preflop action are therefore never filled in, and the list of new hand ids stays null. Methods like OnFilterStatDataChanged probably depend on these. BadgeViewLogical has the same problem with _badge. BadgeCellContentViewLogical keeps a readonly _stats and a public IsVisible that defaults to false, so a badge stays hidden until some later event changes it.

The fix is to give each class a constructor that takes exactly the values its fields hold. The hands container starts with an empty list, so later code can add to it without a null check. For the badge cell, I evaluate the badge's StatisticalExpression against stats.GameTypeStatData at construction time, using Expressions.Custom.ExpressionHelper.TryEvaluate and comparing the result with "is true". That comparison treats a missing badge, a missing expression, a failed evaluation or a non-boolean result as hidden rather than throwing. The namespace ZenreVex.Mutations is also needed in this file. Other view classes get matching constructors at the same time, so the pattern stays consistent.

A test should check three things. A badge cell whose expression holds for the stats starts visible. One with a null Badge or null expression starts hidden. A new hands container has a non-null, empty list of detected hand ids, with its inputs stored.